The scheduler does not mark German public holidays in its work-day calendar. Christmas and the movable holidays should appear there with their German names, for this year and next, so users planning appointments see which days are holidays. A test should cover this.

Today the scheduler tests check that appointment labels and statuses match the select lists from the database. Nothing checks that scScheduler.WorkDays contains DevExpress Holiday entries. The holiday data probably already lives in FeiertagLogic, which I can ask for a given year through GetInstance and which exposes VariableFeiertage with a Datum per entry. The scheduler setup likely has to read those dates and add them as holidays for the current year and the next one. I need to check how the control is set up so the test fixture's _scheduler shows them.

The test should pin down two things. First, a fixed holiday: December 25 of the current year must appear exactly once, so Single catches duplicates, and its DisplayName must be "1. Weihnachtstag". Second, a movable holiday from next year must be present, which proves that more than the current year is loaded. I take index 1 of VariableFeiertage for next year rather than hard-coding a date, because Easter-based dates move from year to year.